The host can send the connector a command to prepare the init SimConnect connection, but the connector has no handler for it. As a result, the init connection never subscribes to sim start or pause, the yoke axes, or aircraft position and flight-control data, so the code that reacts to those receives nothing. The status reporting also still uses aircraft names that no longer match the aircraft list now shared with the host. One entry even attaches the 747 status text to a 737 name. Both need to line up so the host sees live data and correct status text.

The connector already holds a separate init connection in `this.simConnectInit`, next to the connection that `TryConnect` manages. `SignalProcFuncInit` and `SetTargetFlightControlPositions` read from it, but nothing subscribes that connection to anything. The host's method list now includes an init command alongside `TryConnect`, `GetStatus` and `SetTargetFlightControlPositions`. So I need a public method the dispatcher can call that sets up everything those two readers depend on.

The setup covers three things. First, the sim start and pause system events. Second, the three yoke axes, mapped from `AXIS_AILERONS_SET`, `AXIS_ELEVATOR_SET` and `AXIS_RUDDER_SET` as maskable client events. Third, two data definitions, each requested every sim frame with the CHANGED flag so unchanged frames cost nothing.

I could put all three axes in one notification group. I am giving each axis its own `Input_Group` instead. The shared `FlightControlOverrideModes` flags treat aileron and elevator override separately, so the groups probably need to be switchable one at a time. All three stay at default priority for now.

The data definitions need care with field order. `FSAircraftData` and `FlightControlSurfacePosition` are sequential-layout structs. Their comments fix the order: latitude, longitude, altitude, heading; then aileron position, elevator position, elevator trim. The `AddToDataDefinition` calls must follow exactly that order, or the values land in the wrong fields without any error. The units matter too: degrees and feet for position, "position" for the two surfaces, and radians for trim.

The whole body goes in a try block. It logs through `renlaRen.renlaRenProgram.LogMessage` and rethrows, so the host learns that setup failed. That matters in two cases. If the init connection is not open yet, the call fails immediately. If the method runs twice, the repeated subscriptions and mappings may only be rejected later through SimConnect's exception callback, so I still need to check whether the dispatcher can call this more than once per connection.

In `GetStatus`, the switch names no longer exist in the shared `AircraftType` enum, which now lives in the entities namespace so both processes agree. I am renaming every case label to that enum and keeping each status string as it is. Several labels change meaning in the process. "Connected to PMDG 747 v3" currently hangs off `PMDG737NGXu`; it moves to `PMDG_747_400`. The NGXu text moves to `PMDG_737_NG3`. "Connected to PMDG 777X" now covers both `PMDG_777X` and `PMDG_777X_MSFS`. The code that detects the aircraft from the loaded path must assign the same new names, so it needs the same pass.

Some supporting pieces still need a look. The local enums need the entries this method uses: `MainEvents` for the control and system events, `Input_Group` for the three axes, `DEFINITIONS` for the two data definitions, and `DATA_REQUESTS` for the two requests. The command dispatcher must route the host's init command to this method.

Tests should pin down two things. First, every shared `AircraftType` value that has status text should map to the expected string, with both 777X variants giving the same text. Second, the two structs should receive their values in definition order, with a check that trim comes through in radians.